Two spots in ConstructionPrefabProxy use meaningless local names (`component`, `num`), and the build-limit check casts a float to double for no visible reason. This makes the cache lookup and the limit check harder to read and review. Clean this up without changing behavior.

In the dynamic structure lookup, a cache miss loads the prefab through Resources.Load and takes its DynamicStructure. It stores that in ConstructionManager.DynamicStructureManagerCache under prefabName and returns it. The variable holding it is called `component`, which says nothing about its role. In the build-limit check, the cost from structureCellManager.GetBuildLimitCost is divided by ConstructionManager.StructureCostLimits for that type. The result is a `num` that gets cast to double before it is compared with 1.0. I'll rename these to `loadedStructure` and `usedFraction` so each one states its purpose.

For the cast, I'm dropping the explicit `(double)`. A float compared with the double literal 1.0 gets widened to double anyway, so the `>= 1.0` result stays the same. I could change the literal to 1f instead, but that changes the source form further than I need. This is purely local. Nothing outside these methods refers to these locals, and no other file needs changes. A test only needs to confirm the check still returns false once the used fraction reaches exactly 1.0 or more. It should also confirm the cache is filled on a miss.